When a device run is built from several dynamic structures whose combined transmission size goes past 255 bytes, the recorded start offsets for the later structures wrap around and point to the wrong place in the device data. Any update to one of those later structures then overwrites the wrong bytes, or fails. Device runs of any realistic total size need to record the correct offsets so that later updates land on the right structure.

Today InitDeviceRun concatenates the transmission buffer of each structure into deviceData and records, in idxs, the offset where each structure begins. Both the running counter and the idxs array are bytes, and each structure length is cast to byte before it is added. Once the total passes 255, the counter wraps. The existing comment already admits this. SetDeviceRun then reads idxs[order - 1] into a byte start and uses Array.Copy to copy structBuffer over deviceData at that offset. A wrapped offset means it silently corrupts an earlier structure. A buffer that runs past the end of deviceData throws, and SetDeviceRun returns false.

The fix is to widen the offsets, not to cap or validate the total size. I make idxCounter an int, drop the byte cast, and change idxs to int[] in both the out parameter of InitDeviceRun and the parameter of SetDeviceRun. The local start also becomes int. Because this changes the public signatures, every caller that declares or stores the idxs array has to change from byte[] to int[], and that still needs a look. The order value itself stays a byte taken from structBuffer[0], so it is only the offsets that widen. A test should build structures whose total size goes past 255 and check that each idxs entry equals the sum of the earlier lengths. It should then call SetDeviceRun on a structure that starts after byte 255 and check that only that region of deviceData changes.